Nothing currently checks that the skill album can be reached from the in-game menu. Opening the menu and tapping its skill album button should show the album popup without any exceptions. A regression there would go unnoticed until someone tries it by hand.

The existing tests start the program with scripted taps, such as the one that opens the menu through CommonButtons.OnClickMenuBtn and then taps MenuButtonPopup.OnClickSkillBtn for the combine tutorial. They run until a condition holds and then assert that no exceptions were collected. The skill album path has no such coverage. I'll add a sibling fact that follows the same pattern. It taps CommonButtons.OnClickMenuBtn, then MenuButtonPopup.OnClickSkillAlbumBtn, and waits until UIManager.Instance.FindPopup<SkillAlbumPopup>() returns a popup that is IsActive.

Checking only for a non-null popup isn't enough, because it could exist and still be hidden. The test should pin down that the popup is actually active. I'll pass the joined exceptions as the failure message of the RunUntil assertion so a timeout explains itself. Then I'll assert separately that the exception list is empty, since exceptions may also be thrown after the popup appears. No production code needs to change for this.